When the app is opened by a fast deep link, there is no sign-in, so its transactions have no gateway key to run under. The link's gateway key should become the key the app's transactions use when the kick succeeds. Without it, link-opened transactions cannot reach the gateway.

Today Kick() reads the DeepLinkArgs into parameters. On success it sets IsPerformingDeepLinkFastIKickstarter and InstanceIKickstarter, logs the bluetooth name, raises newDeepLinkParameters, and records Success. Nothing hands the link's ApiKey to the SDK. In a normal launch the signed-in session would supply the principal, but a fast-link launch has no sign-in. So the key the link carries never reaches where transactions look for it. I set it through SDKConfiguration.Instance.SetPrincipal(parameters.ApiKey), which needs a using for BelviLix.Common.

I do this before raising newDeepLinkParameters, so any listening screen that starts work already finds the key in place. I keep it inside the success path, so a link that fails to parse sets no principal. I'm not setting it from the screens themselves, because each listener would then have to remember to do it. I also update the doc comment to say what Kick now does. A test should kick with a valid link and check the SDK's principal equals the link's key, and check that a bad link leaves it untouched. I still need to look at how an empty or missing ApiKey behaves through SetPrincipal.